The individual-sales view cuts every sale's date after the first one to the first date's length, so a date of a different length shows up chopped or runs into the amount. Each sale should show its own full date. The service test still requires all dates to share the first one's length, which locks that behaviour in.

The sales parsing takes each later sale's date from the remaining text `extra`, but it measures the cut using `resultado.IndexOf("|")`. That value is the position of the first separator in the whole response, which is the length of the first sale's date, not the current one. The amount for later sales in the other listing has the same problem. I am fixing the parser to measure against `extra` itself. After that, a date is as long as it actually is.

The test comment and the `Assert.All` check that compares every `v[0].Length` with `ventas[0][0].Length` describe the old behaviour, not a real requirement, so I am dropping both. I am keeping the other checks: two sales, five fields each, amounts "50" and "30", phone and carrier of the first sale, and the total "80" after its first six characters. I am not asserting dates of different lengths. The recharges are probably made on the same day with a fixed date format, so such a check would prove nothing here. A dedicated case with uneven dates would pin the fix better.